The pickup scripts call Destroy and Instantiate in mixed styles. Some qualify them fully with UnityEngine.Object, and some cast the Instantiate result to GameObject before passing it to Destroy. The same simple idiom should read the same way everywhere, so the scripts are easier to read and compare. Behaviour must not change.

LifeBonus.OnCollisionEnter destroys its own gameObject, then spawns part_sy and schedules that copy for destruction after Time.deltaTime + 0.2f. Both calls go through UnityEngine.Object. The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Destroy and Instantiate resolve without the prefix. Magnet and MoreBalls, including MoreBalls' ball1/ball2 instantiation, use the same prefix. CoinCollision, SlowBall and BlastBrick instead cast to GameObject inside Destroy. That cast is unnecessary because Destroy accepts any Object, so I drop it there. In MoreBalls I keep the (GameObject) cast on the assigned results, since the fields need that type.

Behaviour should stay identical: the same overloads and the same delays. The life-count check, which needs lvl1_check and life_count below 3, is untouched. I would rather fix this by hand than add a shared helper, which would add indirection for a one-liner. There is no logic to test. The check is that the scripts compile and pickups still spawn and clear their effects.